The lucky turntable view is hard to read and maintain. Every time it grants a prize (sign-in cards, gold, a random starting item, revive coins, angel or devil fragments), whether for a batch of reward ids or for the single reward in getReword, it wraps each singleton access in an extra, redundant type conversion. The reward lines become long and repetitive, which makes mistakes easy to miss. Please tidy the reward-granting code so these accesses read plainly. Prizes, saving, gold label updates and the dialogs and tips that follow must all behave exactly as they do now.

Both reward paths in MHUILuckTurnTableView do the same work. The loop over _ids and getReword each build a UIInfo.LuckTurntableNode from UIDataControl's mLuckTurntableTable. They switch on the node's Type and add the parsed Number to the matching string field on mPlayerInfoNode. For gold they refresh mGoldLab. For "随机起始道具" they pick index 0 to 2 with UnityEngine.Random.Range(0, 3) and bump the "Number" entry of prop "1000", "1001" or "1002". Then they call savePlayerInfo. Every one of these touches goes through ((PlayerInfoData.getInstance) as PlayerInfoData) or (UIDataControl.getInstance as UIDataControl). That makes single statements very long, and the gain and save logic is hard to follow.

I'm fairly sure these casts do nothing. The project compiles with member access straight off getInstance only if the property's static type is already the concrete class. So each `as` converts a PlayerInfoData to PlayerInfoData, or a UIDataControl to UIDataControl. I still need to check how getInstance is declared on both classes before I trust that. If it turns out to be typed as a base or as object, dropping the cast will fail at compile time. It will not change behaviour quietly, so the compiler is a reliable check here.

I'm removing only the singleton casts. The `as Hashtable` casts on mLuckTurntableTable lookups and on the prop entries stay, because those values come out of a Hashtable as object and the cast is needed. I also thought about caching the instance in a local at the top of each method. I thought about pulling the duplicated switch into one shared helper used by both the loop and getReword. Both would be reasonable. But each changes the shape of the code more than this cleanup needs, and a shared helper would also merge the gold-label update and the save timing. The batch path saves once after the loop, and getReword saves once per call. I'd rather keep that difference visible and handle any refactor separately.

On edge cases, with `as`, a type mismatch would have produced null and a NullReferenceException on the next member access. Without it, the same mismatch can't compile. Any runtime failure still comes only from getInstance itself being null, which is unchanged. The int.Parse calls on the string fields and on Number are untouched. Malformed data throws the same exceptions as before. The random index range, the prop keys and the order of mutate-then-save all stay the same.

Nothing outside this class needs to change if getInstance is already strongly typed. Other files probably repeat the same cast pattern and could be cleaned the same way later, but that is outside this task. The trailing whitespace after some prop assignments doesn't matter. I'll leave it rather than widen the edit.

A test should pin down that each reward type still changes the right field by exactly Number. It should check that gold also updates mGoldLab.text to the new value. For the random item, exactly one of "1000", "1001" or "1002" should grow, and the other two should stay the same. savePlayerInfo should run once per batch and once per getReword call. Running the batch path with several ids of the same type should add them up, showing that each iteration reads the value just written.